In MapSC, the local variable holding the active digger's map range level is named `level2`. The name says nothing about what it holds, and the surrounding comment has to do the explaining. Give it a descriptive name so the map distance setup reads clearly, with no change in behaviour.

When an active digger exists, the code reads that digger's level for GameIds.Ico_Map_Range. It then uses that level to index the level_map_range table of GC.diggerData(currentDigger), and the result becomes MAP_MAX_DISTANCE. The comment calls out the subtle part: the level comes from the active digger, but the table comes from the current world digger. A name like `level2` hides this and invites the question of where a first level is. Calling it `mapRangeLevel` ties it to the icon id it comes from and makes the cross-digger indexing easier to follow.

This is a pure rename of a local used in two places inside the null check, so nothing else in the file or project needs changing. The lookup and the default value that applies when there is no active digger stay exactly as they are. No new test is needed beyond confirming that MAP_MAX_DISTANCE comes out the same for a given digger and level.